The plugin's slider and precision code is cluttered with explicit numeric casts that do nothing. They add noise to the arithmetic that maps slider positions to coordinates and that keeps the precision spin edit in step with `Precision`. Each cast only widens a value that the compiler already widens on its own. The sibling dialogs are getting the same tidy-up. The goal is to drop these casts so the formulas read as plain arithmetic. Nothing the user sees may change: selected ranges, slice altitude, the snapping at the top slider position and the displayed precision must stay exactly as they are.

The range handlers for longitude, latitude and height each compute a bound as `OriginalRange.MinX` (or Y/Z) plus `PerLenX` (or Y/Z) times a slider position. The positions come from `rangeTrackBarLon.Value.Minimum`/`Maximum` and the matching lat/height bars, and each one is explicitly cast to double first. The slice path does the same with `trackBarHei.Value` to get `SliceAltitude`. The update routine resets `Precision` to 2 and writes it into `spinEditPrecision.Value` through a `(decimal)` cast. None of these casts changes the result.

The `PerLen` factors are doubles, since they are used directly in double coordinate arithmetic. Multiplying one by an integer slider position already promotes the integer to double before the multiply. So `this.PerLenX * this.rangeTrackBarLon.Value.Minimum` evaluates identically to the cast form. For the spin edit, assigning `Precision` to a decimal property only compiles without a cast if there is an implicit conversion. That holds if `Precision` is an integer type, which fits its use as a decimal-places count and the literal 2. I need to confirm its declared type before relying on this. If it were double or float, dropping the cast would stop the build, and I would keep that cast.

I am removing the casts, not rewriting these expressions further, for example by pulling the mapping into a helper. The task is purely to remove noise, and a larger refactor would mix a behaviour-neutral tidy-up with real restructuring. I am also leaving the explicit snap branches where position 100 sets the bound to `MaxX`/`MaxY`/`MaxZ` or `SliceAltitude` to `MaxZ`. They guard against floating-point drift at the top end, and they are not casts.

The one thing to watch is that every removal sits in a spot where the other operand already forces the wider type. Otherwise an integer-only sub-expression would change meaning. In this file each slider value is multiplied directly by a double, so that holds. The same check applies to the related edits elsewhere. `100 / Math.Sqrt(...)` divides by a double, so the literal is promoted. `Math.Pow(2.0, 32.0) / pInfo.Col / pInfo.Row / pInfo.Slice` evaluates left to right starting from a double, so no integer division creeps in. `(num * (mdMaxAtt - mdMinAtt)) / 100.0` is already double, assuming the att fields are doubles, which their use with `Convert.ToString` and the 100.0 divisor suggests.

A test should pin the mapping, not the syntax. For a known `OriginalRange` and `PerLen` values, slider minimum and maximum positions such as 0, 50 and 100 should give the same `SelectRange` bounds and `SliceAltitude` as today. Position 100 should still land exactly on the range maximum. After an update, the spin edit should still show 2 and `Precision` should still be 2. A clean build is itself a useful check that no removed cast was actually required.